The wizard source files in com.rational.rose.rte.wm.interaction.wizards carry stale using-aliases. Some point at types that are not used, and some point at WebModelerFactory in a location it no longer lives in. This clutters the headers and risks build breaks as namespaces are consolidated. Each file should import only what it actually uses, from the correct namespace.

This wizard file declares aliases for Resetable and Platform from wm.interaction.platform, Timer from wm.interaction.collaborations, and WebModelerFactory from wm.interaction. The class body probably no longer refers to any of them. Elsewhere WebModelerFactory is being consolidated under com.rational.rose.rte.wm, and the package is being renamed from privaro to rational. So the alias to com.rational.rose.rte.wm.interaction.WebModelerFactory is probably pointing at a location that goes away, and it would break the build even though nothing here uses it. I'll drop all four aliases rather than retarget WebModelerFactory, because adding an import the file doesn't need just repeats the problem. RoundTripEngineeringType and DialogProperties stay. The namespace-level usings stay too.

I still need to check the body for any unqualified use of the dropped names, such as a Timer or Platform reference. The sibling wizards get the same pruning, and they keep WebModelerFactory only where it is used, retargeted to the wm namespace. The real test is a clean compile of the wizards namespace with no ambiguous or missing type errors.